The end-to-end tests for the call browser do not yet cover two user-facing features: exporting the listed calls to a CSV file from the File menu, and the phone book that names callers. For the phone book, that means adding an entry in the phone book manager, saving it to CSV, clearing it, opening the CSV again, and seeing the caller's name in the call list. Both paths involve file dialogs and several forms, and they can break silently. Please add UI tests so that a regression in either flow fails the suite.

The test class already drives the running call browser through a `run` helper. It starts with recorded calls via `Started(...)`, clicks menu items with `run.Click`, answers file dialogs with `run.Ui.AnswerFileDialog`, and reads the grid through `run.Grid`. The neighbouring test already writes WAV files into a folder and checks them byte for byte. What is missing is coverage of CSV export of the call list and of the phone book round trip. I want to exercise both through the real forms rather than by calling the export code directly. The bugs I worry about are in the wiring: the menu item, the dialog, the options form, the OK button.

For the call export I start a run with two calls, click `menuFileExportCSV`, answer the Save dialog with a path under `run.Home`, and press OK on `CsvExportForm`. The export may finish asynchronously, so I wait until no `CsvExportForm` is left open before reading the file. I expect three lines, which is probably a header plus one per call, and one line must contain "299". I am assuming "299" is a number that appears in the seeded call data; that still needs a look.

For the phone book I open `menuEditPhoneBook`, wait for `PhoneBookManagerForm`, then fill in the number and name and click add on the UI thread. Save, Open and the import and export forms are modal, so I use `Post` rather than `Invoke`; otherwise the test would block waiting for the dialog. I wait until the file exists and contains "Alice". Then I clear the book with New, and reopen the file. That way the final check, the first row's `_from` cell reading "Alice", proves that the import really repopulates the book and is not passing only because the entry was still in memory.